The desktop build screen's bottom bar and tool bar are only partly wired. The Play button never warns when the robot is outside the build zone. The live-mode pause toggle does nothing. There are no Undo and Redo buttons. The tool bar's Floor and Trash buttons have no effect, and the joint mask panel has no per-type toggles. Tests that drive the build through its on-screen controls therefore can't run: clicking Trash, then Undo and Redo on the bottom bar, should delete the selected part, restore it, and delete it again. The controls should behave as they do in the real game.

The bottom-bar builder already creates the edit and live holders, the raycast blocker, the Play and Stop buttons, the tool bar and the script-cancel button, and sets each one on the bar. Each control is only a bare button item, though, with none of the behaviour the game puts on it. The tool bar builder fills its items through FillToolbar for DesktopXR and returns without wiring anything on Floor or Trash. The joint mask UI gets its canvas group and guide toggle, but its item array stays empty. A test that clicks these controls by name either finds nothing or clicks a button with no listener, so the new trash and undo/redo tests cannot pass.

For Play, I keep the button item in a local instead of passing it straight into the setter, so I can attach LiveModeButtonControl to the same object. That control needs its bounds-warning image, a Tooltip, and the two localized strings "ui_build/live_mode" and "ui_build/out_of_bounds". The pause toggle under the live holder gets a SetPaused component, and its onValueChanged is wired to SetMode as a persistent bool listener, so it behaves like a listener set in the editor. Undo and redo come from an UndoButtonControl under the edit holder named "UndoRedo". Its two buttons each need a tooltip, so a small helper that builds a button item and gives it a Tooltip saves repeating those lines. The control also gets the "ui_build/undo" and "ui_build/redo" strings, and the bar's m_UndoButtons points at it.

On the tool bar, the Floor item gets a MoveToGround component with m_Button set to the item, and its onClick gets a persistent listener to ground.Invoke. Trash is different: the action I want is the one the right-click menu runs for Clear, which ContextHotKeyHelper.GetActionForMenuAction returns. There is no component and method pair to hang a persistent listener on, so a runtime AddListener with a lambda that fetches and calls the action is the simpler fit. Because it shares the menu's code path, deleting from the tool bar should be recorded for undo the same way a menu delete is, probably. That is what lets the bottom bar's Undo bring the part back.

For the joint mask, I build one JointMaskItem per flag: Static, Actuator, Autoconfigured and Arm. Each is named after the enum value and gets its own Toggle and its m_Flag, and the array goes into m_Items. Whether the real UI has exactly these four flags, and in this order, still needs a look against JointMask.

There are edge cases. transform.Find("Floor") and Find("Trash") depend on FillToolbar actually creating items with those names for DesktopXR. If either is missing, the builder throws a null reference at setup rather than failing quietly, which I prefer, but I should check the names. The test helper's Click finds buttons by name under the bar root, so "Undo" and "Redo" must be unique names under the bottom bar. The in-toolbar builder further down also makes its own "Floor" button, but that sits under a different root.

A test should place a part, select it, click Trash on the tool bar and see no robots left. It should then click Undo on the bottom bar and find a single robot with a single "Beam" part, and click Redo and see the robots empty again. It is also worth checking that the trash can beside the build zone still trashes a part released in it, since that shares the deletion path.